In the TD-SCDMA mode, the SCPI commands that copy the current measurement into the IQ capture buffer (both the FEED:DATA:STORe and FEED:SOURce:STORe spellings) map to an action that nothing in this class wires up. Also, the center frequency's step keys, SCPI UP/DOWN and knob do not use the mode's own TD-SCDMA step behaviour. Both should work out of the box, driven by the mode itself rather than by wiring elsewhere.

Right now m_currentMeasToCaptureBuffer is created as an ImmediateAction and bound to both STORe spellings, but its CallbackDelegate is never set in this class. The comment even says it depends on wiring elsewhere to reach DoCurrentMeasToCaptureBuffer. That is fragile. If that outside wiring is missing or runs late, the SCPI command does nothing and the TdCdp and TdEvm measurements never get to store their IQ record. The center frequency parameter also keeps whatever step and knob providers it was given by default, so stepping does not follow the mode's rules.

I'll add a private InitializeDataObjectByMode that sets the callback to a DoCurrentMeasToCaptureBufferDelegate. It will also fetch "Center Frequency" as an IFrequencyParameter via DataDictionary.SafeGet and attach a TdscdmaFrequencyStepProvider and a TdscdmaFrequencyRpgProvider. Those provider classes and the delegate type have to exist, and I still need to check where this method gets called. It must run after the data dictionary holds "Center Frequency" and after the action is constructed, or SafeGet may return nothing. I'll update the comment at the STORe registration so it points to this method. A test should send either STORe command and check that DoCurrentMeasToCaptureBuffer runs. It should also check that step up/down and the knob on the center frequency go through the TD-SCDMA providers.